The beta portfolio panel in FASTWIN breaks when a number in it is not clean. A row's market value or beta can be blank or not numeric, for example before a quote arrives. A saved profile line can also carry such text. The panel's own strict parsing then throws. This happens on quote updates and while restoring the saved portfolio when the window loads. Text that cannot be read as a number should count as zero, so that the panel keeps working. The summary line of combined beta and market value in the top bar should go away. The "自訂組合" button stays.

Today the control turns text into numbers with its own static Number helper. It calls decimal.Parse with NumberStyles.Number and the invariant culture, and it has no fallback. Three places go through it. MarketValue sums Number(i.MarketValue) over all items. Beta weights Number(i.Beta) by Number(i.MarketValue) and divides by the total, returning 0 when the total is 0. Restore parses the beta and correlation fields of each saved line. A blank, a dash or any other non-numeric string in those fields throws a FormatException.

The exception matters because of where these calls run. ShowTotal formats Beta and MarketValue into labelTotal, and it runs on every QuoteEvent. It also runs after SetVisibleWhatPrice and inside Changed. So one row whose market value text is not a number yet makes every quote tick fail in the handler. Restore runs on Load, so a single bad field in the profile stops the whole saved portfolio from loading.

I will replace Number with Strings.GetDecimal(text, 0) from Obbera.Helper. The query host's Bar helper is moving to the same call, so both places read numbers one way. The second argument is probably the default used when parsing fails. With it, bad text counts as zero: it adds nothing to MarketValue and gives no weight in Beta. I could keep a local helper built on decimal.TryParse, as Bar used to. But a second private parser here would drift from the shared one, so I am not doing that. With Number and ShowTotal gone, the System.Globalization import is no longer needed.

I am also removing the total label. That means labelTotal and ShowTotal go, the label is no longer added to the top panel, and ShowTotal is no longer called from the quote handler, SetVisibleWhatPrice or Changed. The quote handler shrinks to grid.Invalidate(). The public MarketValue and Beta properties stay, so anything else that reads the portfolio figures still gets them. Changed keeps writing the profile, and Restore keeps calling AddPortfolio. One more thing to check is who else reads Beta or MarketValue now that the control no longer shows them; that needs a look across the project.

One point about separators. Changed strips commas from Beta and Correlation before saving, but the live MarketValue and Beta cells may still hold thousands separators. The old parser accepted those through NumberStyles.Number. I need to confirm that Strings.GetDecimal accepts them too. If it did not, a value like "1,234" would silently become 0 instead of failing loudly, and the sums would be wrong without any error. The same check applies to negative values and decimals under the invariant culture.

Tests should pin down the following. Restoring a profile whose beta or correlation field is not numeric still adds the row, with 0 for that field, and still adds the other rows. MarketValue skips an item with blank text and sums the rest. Beta is 0 when every market value is unreadable. Beta equals the value-weighted average when the values contain thousands separators. Raising a quote event with such a row present does not throw. Finally, the top panel holds only the button.